The asynchronous EEPROM request calls, ecReadSlaveEEPRomReq and ecWriteSlaveEEPRomReq, take a ref to a single UInt16 for their data buffer. The native side gets the address of one word but is told a length of dwReadLen or dwWriteLen words. Any request for more than one word reads or writes past that word. Callers need to pass a buffer of the full requested length, the same way ecReadSlaveEEPRom already works, so that multi-word EEPROM transfers behave correctly. This fix belongs in both the P/Invoke layer and the public wrapper methods.

Right now the P/Invoke declarations for ecReadSlaveEEPRomReq and ecWriteSlaveEEPRomReq marshal the data parameter as ref UInt16. The existing doc comment already says it: native code gets the address of one word, and the length is passed through unchanged. The async read will write dwReadLen words into memory that holds one UInt16. The write sends whatever follows that one word. The wrapper makes this worse because it copies the caller's value into a local pNativpwReadData or pNativpwWriteData and passes a ref to that local. So the buffer the native side sees is a stack temporary, not the caller's storage. Because these are requests, the transfer may finish after the call returns, which means the native side could touch a pointer into a stack frame that no longer exists.

I could change the parameter to a UInt16[] array, but the default marshaller only pins or copies it for the length of the call. That does not fit a request that completes later. Using IntPtr matches the pattern ecReadSlaveEEPRom already uses. The caller owns unmanaged memory big enough for the stated number of words and keeps it alive until the transfer completes. I'm rewriting the comment to say that.

The public wrapper methods ReadSlaveEEPRomReq and WriteSlaveEEPRomReq need the same signature change, with the local converted as an IntPtr and passed by value. This breaks existing callers' source, and they will need to allocate with something like Marshal.AllocHGlobal. I should look for callers of the old ref-based overloads. A test should read and write more than one word through the Req path and check that every word round-trips and that no memory beyond the buffer is touched.